The report classes for the order printout expose each data-source column as a typed property: the order header, its items, its payment forms and the company data. Every one of these getters wraps its indexer call in a fully qualified cast of `this` to Stimulsoft's `StiDataSource`. The cast adds nothing and makes dozens of near-identical lines hard to read and review. I want the getters simplified to read the column straight through the class's own indexer, while every property keeps the same name, type and converted value. Nothing about what the report renders should change.

Each data-source class here exposes one property per column. `PedidoDataSource`, `PedidoItemDataSource`, `PedidoFormaPgtoDataSource` and `EmpresaDataSource` each follow the same pattern. A getter reads the raw value through the indexer, passes it to `StiReport.ChangeType` with the target type and `true`, and casts the result to the property type. The indexer call is written as `((Stimulsoft.Report.Dictionary.StiDataSource)(this))["NAME"]`, an upcast of the instance to its base data-source type before indexing.

That upcast is noise. These classes are, as far as I can tell, derived from a Stimulsoft data-source type whose string indexer returns the column value. Indexing `this` directly resolves to the same member, so the cast only makes every line longer.

The one thing that would make the cast matter is a derived class declaring its own string indexer that hides the base one. In that case `this["X"]` would bind to the new indexer and the cast would be doing real work. I don't expect that in these classes, but I still need to confirm it. I also need to confirm the base class really is an `StiDataSource`, or something that exposes the same indexer. If either check fails, the cast should stay on that class.

The approach is simply to replace the casted receiver with `this` in every getter. I am not replacing `StiReport.ChangeType` with direct casts or `Convert` calls. That helper handles DBNull and type coercion from the provider. For example, `HREMISSAO` is typed `System.Nullable<System.TimeSpan>`, and the decimal and int columns can arrive as other numeric types. A plain cast would throw on those, so I keep the conversion call and its `true` argument exactly as they are. Property names, types and column keys stay untouched, because report expressions refer to them by name.

The change belongs with similar cleanups elsewhere in the project, for example where `Text34.SetText` no longer casts to `StiSimpleText` and where `StiBorderSides` flag combinations drop their redundant enum casts. I should scan the rest of the file and the sibling report classes for leftover `(StiDataSource)(this)` patterns so the style stays consistent. Some properties, such as `CODPEDIDO`, `RAZAOSOCIAL`, `CNPJ` and `DESCRICAO`, repeat across classes with the same column keys. I'll only change the receiver and won't touch the keys, so nothing gets mistyped.

For verification, the project must still compile with no ambiguity on the indexer. A test should render the order report against a known order and compare field values with the previous output. It should pin down a null `HREMISSAO` coming back as null rather than throwing. Decimal totals such as `VLRTOTAL`, `TOTALITEM` and `VLRFORMAPGTO` should keep their values. Empty string columns like `OBS` or `FONE2` should still come back as they did before. The company header fields should still populate from the `Empresa` query.